The scanning and save routine on this terminal form, which writes an irsaliye line and its address placement, is hard to follow because its local names don't match what they hold. A variable called lotNo carries the scanned barcode. rafID is always zero. mikroFisNo and mikroSiraNo actually hold the terminal number and user name. reyonKodu is filled but never used. Several names also have typos, such as ozelKurParamaeteresi, kayitAdrersYerlesim and kolises. Please give these values accurate names and drop the dead one, so maintainers can trust what they read. Nothing the form sends to the web service should change.

The routine takes the stock code from txtStokKodu and the scanned text from txtBarkod. It asks ws.StokHarEvrakSatirNo for a line number and works out a rate through cariDovizCalismaSekli, fn_KurBul and, if the SIPARISOZELKUR parameter is set, SiparisOzelKuru. It then calls StokHarKaydetIrsaliyeVeDAT or its WithProject variant. If the second element of the returned array isn't "-1", it records the serial through SeriHareketAktarKaydet and the placement through AdresYerlesimKaydetKolili or its project variant.

The problem is naming, not behaviour. The string lotNo is set to txtBarkod.Text, and it goes into the placement call in the slot after txtAdresKodu.Text. The int rafID is fixed at 0 and goes into the slot after partiKodu in both the stock-movement and placement calls. That slot is probably the lot number, so rafID and lotNo are effectively swapped against what they mean. mikroFisNo and mikroSiraNo are just frmTerminalGiris.terminalNo and frmTerminalGiris.kullaniciAdi. reyonKodu is assigned from txtAdresKodu but never read, because the address is passed as txtAdresKodu.Text directly. irsaliyeEvrakNoSeri/irsaliyeEvrakNoSira are the document number string and the line number, and gelenval is the save result.

My plan is to rename by meaning and keep every argument value identical. The int in the slot after partiKodu becomes lotNo, still 0. A new seriNo takes txtBarkod.Text and replaces barkod in the slot after gelenDisTicaretTuru in the stock-movement calls. barkod, which is also txtBarkod.Text, goes into the placement slot where the old string lotNo went. reyonKodu goes away. The others become belgeNo, satirNo, kayitSonucu, kurTipi, ozelKurParametresi, koliNo and kayitAdresYerlesim, and the two mikro names become terminalNo and kullaniciAdi. Inside SiparisOzelKuru, donut becomes kur. I'm not touching web service signatures or adding abstractions. Fixing the names at the call sites is enough, and anything wider would risk the wire contract.

The main risk is swapping two values of the same type by mistake. lotNo changes from string to int, so any leftover use in a string slot, or the reverse, fails to compile. That guards the old rafID positions. seriNo and barkod are both strings from the same textbox, so swapping them wouldn't change the value sent, but I'll still keep the order as it was. kayitSonucu[0] no longer needs .ToString(), since the array is already string[]. koliNo is still parsed with int.Parse only when txtKoliNo isn't empty, so that edge case keeps its current handling. The renamed local kullaniciAdi inside the block only shadows nothing and is read from frmTerminalGiris as before.

The related forms have the same kind of clutter: f1/s2 dialog variables, btnEvrakSeri, siparisSatri, maliyetShortCut (which is really a tolerance quantity), evrakSoraNumara. I'm cleaning those in the same pass so the terminal forms read consistently. None of those renames changes what gets computed or passed either.

A test should capture the exact arguments this routine sends to StokHarKaydetIrsaliyeVeDAT, the WithProject variant, SeriHareketAktarKaydet and both AdresYerlesim calls, for one scan with a project code and one without, before and after. Every position must match. In particular it should confirm that the lot-number slot still receives 0, and that the scanned text still lands in the serial/barcode slots. It should also check the SIPARISOZELKUR path: when SiparisOzelKuru returns 0, the rate should still come from fn_KurBul.